The import-accounts form builds its grid column icons and its folder/account tree images from shared multi-resolution image resources, but most of these references use bare names such as Read, Month, Day, Note, Trash, UserOutline and DistributionList. Only Task is already written fully qualified. Generic names like these can collide with other types or members in scope, and they hide where each image comes from. Every image reference in this form should clearly point to the shared image resource set, so the form keeps building and showing the same icons as other code around it changes.

Right now the form picks icons in two places. It builds the optional Messages, Calendar and Contacts columns, each guarded by a check like uiImportAccounts.Any(a => a.ImportMails), using Read, Month and UserOutline with isDarkTheme. It also fills the customFolderImages and customAccountImages arrays using Trash, UserOutline, Day, DistributionList, MultiResImageResources.Task and Note, all with the dark flag set to false. Every one of these calls GetSuitableImageForSize(imageSize, …).EnsureNotNull(). The bare names only resolve because something in the file brings the members of MultiResImageResources into scope. I still need to check whether that is a using static or an alias. Task already had to be qualified, which is probably because it clashes with System.Threading.Tasks.Task. That is the kind of clash the other names are open to as well.

The cause is the mix of bare and qualified access. Names like Day, Month, Note and Read are common enough that any new import or type can make them ambiguous or quietly rebind them. I could add more one-off qualifications only where the compiler complains, or add aliases. But qualifying every image reference with MultiResImageResources is consistent with the Task case already there. It also makes the source of each image obvious and does not depend on import order. So I will qualify them all in this form rather than patch them one at a time.

Behaviour should stay the same. The same members are called with the same imageSize and dark-theme arguments, and EnsureNotNull is kept. The order of entries in customAccountImages and customFolderImages also has to stay as it is, because tree nodes probably index into those arrays. The guarded creation of the three columns does not change either. Once nothing in the file relies on the static import, it can probably go. Other files that use the same bare names may need the same treatment, and I need to check them as part of this.

A test should pin down that the grid still gets the Messages, Calendar and Contacts columns only when some account imports that kind of data. It should also check that each column icon and each entry in the two image arrays is non-null and in the same position as before. This should hold for both the dark and light theme paths of the column icons.